The project doesn't build. Many scripts refer to members of our shared enums by names the enums don't define. Examples are Gesture.SwipeLeft, PushType.GameOver, ActivityType.LOCK_RED_PAPER, OwnerType.PLAYER, GameState.LevelComplete and GameMode.SplineRun. Gesture is also declared twice, once in the shared enum file and once at the bottom of TutorialUI. Every one of those names must resolve. Names that mean an existing member must equal it exactly, because values are saved and compared. Names for genuinely new states need their own values. Only then can the game compile and behave consistently.

The enum file holds the project-wide enums: ActivityType, EnterActivityListFrom, WeaponFrom, GameMode, GameState, Gesture, MusicType, PushPageType, GiftType, PropType, OwnerType, PushType, DealType, DealReason, ComboType, RewardType and others. Each currently has one name per value. Callers across the codebase use other spellings of those same meanings, such as Red_Paper and LOCK_RED_PAPER for RedPaper, SwipeUp and UP for Gesture.Up, Fly for OwnerType.PetFly, and 积分奖励 for RewardType.Score. The mismatch is purely in naming. The semantics already exist.

C# lets several enum names share one value, so I'll add aliases defined by reference to the existing member. Examples are SwipeLeft = Left, die = None, CarCrash = Hit and PetGift = 宠物大礼包. Writing the member rather than a literal keeps each alias pinned even if the original's value changes. The alternative is renaming every call site to the canonical name. That touches far more files and risks missing one, while aliases leave each caller untouched and its intent clear. GameMode is the exception. The comment there says game_mode values are stored under the GameModel key as Normal 1, Level 2 and Activity 4, so INFINITE, LEVEL and ACTIVITY get those literals to match the stored numbers rather than any GameMode member.

Some names have no existing equivalent and need fresh values. These are ActivityType.Shoot = 2, EnterActivityListFrom 从奖励引入管道打开 = 5, WeaponFrom.ENDLESS = 3, GameMode.SplineRun = 12, GameState.LevelComplete = 6, Gesture.balance = 12, MusicType.Role_Ack02 = 12, OwnerType.PLAYER = 4 and PushType.None = 10. PushType previously had no None at all, so die, GameOver and Normal all point to it. PropType gains ITEM = 0 and ROLE = 1 as literals. The names PropType already gives to 0 and 1 aren't in front of me, so what those two aliases collide with still needs a look. Gesture.balance is the one awkward case. The doc comment says None is the last value, 11, and balance = 12 goes past it. Any code that treats None as the upper bound of Gesture, such as a loop or a range check, needs a look.

The duplicate Gesture at the bottom of TutorialUI has to go, otherwise the two declarations clash. That enum listed Left, Right, Click, Up, Down, Dark, Slingshot_1, SlingShot_2, MeshRoom and River with implicit values, and its comment says Show switches on them. After removal, tutorial code binds to the shared Gesture. I must confirm Dark, MeshRoom and River are defined there. I must also check that any serialized tutorial data holding Gesture as an integer agrees with the shared numbering, which may differ from the old implicit ordering. Other new enums land in separate files as well, such as GameModel, ItemID, SkillType and SwipeDir. GameModel and ItemID follow the same alias-by-shared-value idea, but all of these are separate work.

Aliases have known side effects. A switch that lists two names with the same value fails to compile with a duplicate case label, so switches over Gesture, PushType, PushPageType, ComboType and PropType need checking. ToString on an aliased value returns one of the names, and it isn't reliably the original. Any code that logs, saves or compares enum names as strings could change behaviour, while Enum.Parse accepts every alias. Enum.GetValues also returns duplicates now, so any iteration over these enums, for example to build UI lists, may show repeated entries.

Tests should pin the equalities: Gesture.SwipeLeft == Gesture.Left, Gesture.NULL == Gesture.None, PushType.GameOver == PushType.None, OwnerType.Fly == OwnerType.PetFly and ActivityType.PHONE_CHARGE == ActivityType.TelCharge. They should assert the fresh values by number, for example GameMode.INFINITE is 1, ACTIVITY is 4, PushType.None is 10 and GameState.LevelComplete is 6. Beyond that, the real check is that the whole project compiles with the TutorialUI declaration gone.